Two spots in the file system view component hold values in throwaway locals that are read only once. One is the scan outcome from ProcessPartitions. The other is the invalid path character array used when cleaning input strings. This noise makes the code harder to read and should be tidied up. Behaviour must stay the same.

In the scanning path, the code declares a Boolean blScanOutCome and assigns ProcessPartitions(ref lstPath) to it. It then tests that Boolean once before going on to the IsViewerVHDX check and the presenter call. I can call ProcessPartitions directly in the if condition. The ref argument still passes lstPath the same way, and the call still runs only when lstPath is non-null and non-empty, so the order of side effects is unchanged. The blScanOutCome name should be looked for further down the method in case it is used again. Inlining is only valid if it is not.

In the string sanitiser, arrInvalidPath only feeds the foreach. Putting Path.GetInvalidPathChars() straight into the loop header calls it once, exactly as before. The replacement with '_' and the surrounding try are unchanged. Nothing else in the file needs to change. A test should confirm that a string containing invalid path characters still comes back with underscores, and that a scan still reaches the presenter when ProcessPartitions returns true.